Removing a gem from an item leaves the slot looking filled. Its internal gem flags still say a gem is present, so they disagree with the public fields and with the saved state. The equipment set bonuses for matching rank and matching quality never work: the checks compare slots against themselves and use out-of-range slot numbers, so they are either always wrong or fail outright. One location setup also writes the wrong scene slot, so one scene gets a wrong number and another gets none. All four should behave as the surrounding code and comments describe.

In the gem-removal path, the code resets the selected item to an empty slot. It sets the count to 1, restores the sprite colour and depth, empties the count text, and deletes the saved ring key by Slot_ID. Yet it sets `_isGem` to true, and further down it sets `_gem_inside` to true. The comment there says each public field is set together with its underscore twin so the two copies stay equal, and that the slot is being returned to its empty state. Setting these private copies to true contradicts that intent. The public counterparts are probably set to false nearby, which I still need to confirm. The fix is simply to assign false to both, so that the slot reads as empty through either field.

The rank set-bonus check in the block that shows `Bonus_Set_Number` has two defects. Its first clause compares `Player_Equip_List[1].Rank_Item` with itself, which is always true. So slot 0 is never tied to slot 1, directly or through the transitive chain. Worse, it indexes `Player_Equip_List` with -43, -10 and -87. Negative indexes can never be valid, so whenever the earlier clauses all pass, evaluation reaches them and throws instead of granting the bonus. I replace the self-comparison with slot 0 against slot 1, and point the last three comparisons at slots 10, 11 and 12.

The quality check guarding `Bonus_Set_Quality` is in worse shape. It contains `[0]==[0]` twice and `[1]==[1]`, all tautologies. It repeats `[1]==[6]`, and it uses indexes -8, 107 and -66. The last three are out of range and would throw in the same way. I rewrite it to cover the same group of slots as the rank check, with slot 4 in place of slot 8: 0 against 2, 1, 3, 4 and 10, and 1 against 6, 7, 5, 11 and 12. Because slot 0 is compared with slot 1, all of these slots are tied together transitively. I keep the existing `&&` chain rather than restructuring it into a loop over an index table. That would be tidier, but it would change the shape of code whose other branches I am not touching. A minimal edit keeps the fix easy to review against the rank check, which now mirrors it.

In the location setup, `Loc_Scene[0].NumberLoc` is assigned `0 + num` and then, three statements later, `6 + num`. The first value is silently lost, and `Loc_Scene[3]` is never assigned in that block. The sequence runs 0, 1, 2, then 0 again, then 6, so slot 3 is plainly the intended target. I change the repeated index to 3. That leaves `Loc_Scene[0]` at `num` and gives `Loc_Scene[3]` the value `6 + num`.

On edge cases: both bonus checks sit inside guards on slot 0's rank or quality being non-zero, and I leave those guards as they are. The new indexes assume `Player_Equip_List` has at least 13 entries. The old checks already reached for an index of 107, which shows no concern about length, but I still need to check the list's actual size where it is built. Otherwise the new comparisons could throw as well. The short-circuit order means a mismatch in an early slot still exits before the high indexes are touched.

Tests should pin down the following. After removing a gem, `_isGem` and `_gem_inside` are false and match their public twins. With every relevant slot at one rank or quality, the matching bonus indicator activates without an exception. Changing only slot 10, 11 or 12 stops it from activating. After the location setup, `Loc_Scene[0].NumberLoc` equals `num` and `Loc_Scene[3].NumberLoc` equals `6 + num`.